The drive presenter keeps listening to its drive's state attributes after it has been released or unloaded. Running Initialize a second time also stacks a duplicate set of subscriptions on top of the first. The result is repeated or stale updates to the autotune button and to sync handling. The presenter should hold exactly one live set of state subscriptions while it is active and none after release or unload.

Initialize resolves the system device's ParametersManagerBrick and fetches attributes such as HmisAttribute. It probably then subscribes SynchronizedAttributeValueChanged to SynchronizedAttribute.ValueChanged, and SetAutotuneButtonState to the ValueChanged events of HmisAttribute, MotorRunningAttribute, CmdPnlActiveAttribute and IsFaultAttribute. The subscription code itself still needs a look. Nothing ever unsubscribes. ReleasePresenter just returns true, and Unload only calls base.Unload(). The attributes outlive the presenter, so they keep it alive and keep calling it. A second Initialize adds another handler for each event.

I'll add one private method that removes those handlers, null-checking each attribute. I'll call it in Initialize right after the system device's ParametersManagerBrick is resolved, before the attribute fields are reassigned, so the old instances are the ones unhooked. I'll also call it from ReleasePresenter and after base.Unload(). Removing a handler that was never attached is harmless, so repeated release or unload is fine. I have to check that the handler set matches what Initialize really attaches. A test should confirm that two Initialize calls leave one handler invocation per change, and that after ReleasePresenter or Unload a value change no longer reaches SetAutotuneButtonState.